While the websocket is still opening, each successful ping sees the client as not connected and opens a second socket. Only one connection attempt should run at a time. Separately, an event handler that unsubscribes itself while it runs breaks dispatch of that event.

The ping coroutine calls Connect() whenever `connected` is false. That flag is probably set only once the socket handshake completes. ConnectSocket yields on ws.Connect(), so if the server accepts the TCP connection but never answers, later pings during that wait start another ConnectSocket. I'm adding a `wsConnected` field. It is set to true at the top of ConnectSocket and cleared after ws.Close() when the loop ends, just before Close(). The ping then connects only when both flags are false. I'm not reusing `connected` itself, because other code probably reads it to mean "ready", and changing its meaning could mislead that code. A test should hold the socket's port open but silent, let pings run for several seconds, and assert that only one TCP connection arrives.

In the event-dispatch method, the handlers for an event are walked with foreach directly over `handlers[ev.name]`. If a handler calls Off on the same event, the list changes during enumeration and the loop throws. Iterating over a ToArray() snapshot lets each handler present at dispatch time run once, even if handlers add or remove themselves. A test should register a handler that removes itself plus a second handler, send the event, and check that the second handler runs exactly once.